The generated protobuf writer methods for our network types, including PlayerModifications and PlayerState, use a local named `of` for every collection or nested message they serialize. The name says nothing about what it holds, and the same name is used both for lists that get iterated and for single sub-messages written with a length prefix. That makes the serializer hard to read and review. I want these locals to have names that say what they are, with a list called a list and a single nested value called a value. Serialization output must stay byte-for-byte identical.

Each writer method puts every collection or nested member in its own brace block and reads the property into a local first. For repeated members such as ModifiableEntities, Modificators and ModifiableUnits, that local is null-checked, then iterated, and each non-null item gets a field header of wire type String. For the nested members in the PlayerState writer (PlayerResources, Inventory, PlayerModifications), the local is null-checked and then written between StartSubItem and EndSubItem through the matching Write method. In both shapes the local is called `of`, and that name is what hurts readability.

There is no behaviour problem here. The problem is that `of` tells a reader nothing, and it hides the fact that two different patterns are in play. When I review whether a field is written as a repeated entry or as a length-prefixed sub-message, the local's name should already give the answer. So I want `list` where the code loops over a collection and `value` where it writes one nested message.

The fix is a plain rename inside each scoped block. Each block declares its own local, so I can reuse `value` in the three adjacent PlayerState blocks without clashing. The same holds for `tok` and `item`, which already repeat across blocks in the same way. I thought about giving each local a field-specific name, such as `resources` or `inventory`. That would break the uniform shape these writers follow, and it would make the emitter's template harder to keep consistent. Two generic names matched to the two patterns give most of the clarity at much lower cost. I am also leaving `c`, `d`, `s` and `i2` alone so the change stays narrow.

The edge cases to watch are purely lexical. Every occurrence of the old name inside a block has to change together: the declaration, the null check, the foreach source, and in the sub-item case both the StartSubItem argument and the Write call. A missed occurrence would not compile, because `of` would no longer be declared in that scope, so the compiler will catch most slips. `list` and `value` are not C# keywords, and `value` only has special meaning inside property and indexer setters and event accessors, so it is fine as a local in these methods. The comment about the StartSubItem/EndSubItem pair stays as it is, since it still describes the code around it.

If this file is produced by a generator, the template that emits these blocks also needs the same rename. Otherwise the next regeneration would bring `of` back. I have to check that in the project. The hunks cover the writers for ModifiableEntities, Modificators, ModifiableUnits and the three PlayerState sub-items, and other writers in the file may use the same pattern and should get the same treatment.

Tests should pin down that the output does not change. A round-trip test for PlayerState would cover the rename: populate resources, inventory and modifications, serialize, compare the bytes with a capture taken before the rename, and deserialize to check equality. I would add cases for null lists, lists containing null items, and null sub-messages, since those are the branches each renamed local guards.